The hall tests do not cover two behaviours that players rely on. First, a room whose entry button is greyed out because the player has too few coins should become enterable again once the player's coins rise past its limit and a fresh room list arrives. Today nothing checks this. Second, the match's remaining-time countdown runs on a timer that should finish at zero and clear itself, and a later remaining-time message should start a new countdown. Tests for both are wanted so regressions are caught.

The hall test helper `InHall` logs in, sends the user info, sends the money rank, and then sends the game room list inline before returning the login. The list has three rooms. The third room has a coin limit of 200000 and service port 9003. A player who starts with 50000 coins sees that third room's `jinruButton` inactive. No test sends the room list a second time after the coins change, so nothing confirms that the hall re-evaluates the buttons against the new coin value.

To resend the room list I need it apart from login. I'll move the room-list `Client.Receive` out into a static `Rooms()` helper. `InHall` calls it just before returning, so its behaviour stays the same. I prefer this to copying the long room-list literal into the new test. It keeps the rooms, ports and limits defined in one place.

The first test starts in the hall with 50000 coins and asserts that room 2's button is inactive. It then receives a new `UserInfo` with 250000 coins, calls `Rooms()`, and asserts that the button is active. Activity alone isn't enough, so the test also enters room 2 with the `Enter` helper. After a few frames it checks that the loaded level is HSRoom and that `CurrentRoomInfo.ServicePort` is 9003. That pins the reopened button to the right room. I'm assuming the user-info message updates the coins that the room list is checked against. If the button stays grey, that is the behaviour to fix.

The second test covers the match countdown. After entering room 1, it receives a `LeftTime` message with `lefttime = 1` on main ID 301. `GlobalClass.GameTime` should become non-null at that point and return to null once the timer thread reaches zero. The countdown runs on another thread, so I'll wait with `SpinWait.SpinUntil` and a 5000 ms bound, which needs `System.Threading`. Waiting on the condition avoids a fixed sleep. It also turns a timer that never finishes into a failed assertion rather than a hang.

The test runs this twice in a loop. The second pass checks that a new remaining-time message after the first timer ends starts a fresh timer instead of being ignored or stuck on disposed state. A `lefttime` of 1 keeps each wait short. The timer thread is also the likeliest place for a race, where the null check runs before the assignment. The check right after `Receive` catches that case.